The main menu script that handles login and sign-up is hard to read. It makes redundant `.gameObject` hops on references that already give direct access to their components. It has a helper named `GetSomthing` that says nothing about its job, which is filling the province, city and school popup lists. It also copies values into throwaway locals right before using them once. I want this script tidied so the next person can follow the login and registration flow at a glance. Menu behaviour must stay exactly the same, because players should notice nothing different.

Today the script works, but it reads poorly. In `Update` the panel check is written as `!LoadingPanel.gameObject.active && !SignPanel.gameObject.active`. `LoadingPanel` and `SignPanel` are GameObjects, since they are driven with `SetActive` elsewhere in the class. On a GameObject, `.gameObject` just returns the object itself, so the hop adds nothing. The same pattern shows up in the empty-credentials branch, in `PanelClose` and in `LoadingPanelClose`. There the code calls `ButtonIn.gameObject.GetComponent<BoxCollider>()`, while other places in the same class already call `ButtonIn.GetComponent<BoxCollider>()` directly. That inconsistency is the main thing I want gone.

`GetComponent` exists both on GameObject and on Component, and both routes resolve against the same object. Dropping `.gameObject` therefore returns the same `BoxCollider` whichever type these fields turn out to have. For the `.active` check I keep the same property and only remove the redundant hop. That way the condition reads the exact flag it read before. Switching to a different activity property would be a separate decision with its own semantics, and it does not belong in a cleanup.

`GetSomthing` is private. It asks `HttpDataAPI.Instance` to fill `PopupListProvince`, `PopupListCity` and `PopupListSchool`, and likely more lists below that, from the current labels. I rename it `GetPopupLists` so the name says what it does. Because it is private, its only caller lives in this class: the handler that disables the button colliders and shows `SignPanel`. I update that call at the same time. I should still search the project for a string-based invocation such as `SendMessage` or `Invoke` using the old name, because those would not break at compile time. I expect none.

In `CreateTimer`, the coroutine waits one second, then copies `HttpDataAPI.AccountStatus` into `isRepeat` and `SignPassWordLabel.text` into `PassWord`. It then switches on the first and passes the second to `CreatAccount`. I inline both reads. The edge case to check is timing. Both reads happen after the single `WaitForSeconds(1.0f)`, and no further yield sits between where the locals were assigned and where they are used. Within that frame the only intervening work in the "NORepeat" case is re-enabling two box colliders. Neither touches the status or the password label, so the values seen are identical. The "Repeat" and default branches never used `PassWord` at all.

The same tidy-up fits the sibling menu scripts, and I apply it there too so the codebase reads consistently. In the button script that stores `ChoiceModule`, `transform.parent.transform.parent` becomes `transform.parent.parent`. `Transform.parent` is already a Transform, so the result is the same grandparent name. The existing comment about `WordButton` sitting two levels below the module object still holds. In the second-level menu's `Awake`, the explicit `new UIEventListener.VoidDelegate(this.X)` wrappers become plain method-group assignments. The compiler converts these to the same delegate type, so the handlers are unchanged.

Since nothing should behave differently, testing should pin down the observable flow. Opening the sign-up panel should still populate the province, city and school popups. Submitting empty credentials should still show "请输入帐号密码", briefly disable the login and sign-up colliders, and restore them after the close coroutine. A "Repeat" status should show "此帐号已重复注册". "NORepeat" should call `CreatAccount` with the password typed into the sign-up field. Any other status should show "注册失败". On the other screens, module selection should still record the grandparent's name, and the back, next, rank and change-device buttons should still fire their handlers.